The director callback methods in the generated DOMAINMODEL entity wrappers, such as Domainmodel_PropertyValueRelationship, reach their targets through casts of `this` to types that do not fit the current SDAI class hierarchy. Several callbacks cast to `OdDAI_OdDAIObjectSDAI` or `OdGiDrawable` to reach `putAttr`, `subViewportDraw` and similar members, so the wrappers probably no longer build cleanly against the current SDAI and kernel bindings. Each callback should call the correct member on the instance itself. Argument ownership, return values and exception forwarding must stay as they are, so that managed overrides still receive native calls.

Each `SwigDirectorMethod*` in this class is what native code calls when it dispatches a virtual into a managed subclass. Several of them first cast `this` to another type and then call the member. `subViewportDraw` goes through `OdGiDrawable`. Both `putAttr` overloads go through `OdDAI_OdDAIObjectSDAI`. `comparedToLateImpl`, `copyFromLateImpl`, `copyFromEarlyImpl` and `getDynamicAttributesKeyData` go through `OdDAI_ApplicationInstance`. The arguments are wrapped with fixed ownership flags. The viewport draw object and the other-instance pointers get `false, false`. The explicit attribute gets `true, false`. The `OdRxValue` is built with `false`, so it is borrowed.

The problem is the cast targets. `OdDAI_OdDAIObjectSDAI` probably no longer names the type that declares `putAttr` in the chain above `Domainmodel_OdDOMAINMODELInstance`. `OdDAI_ApplicationInstance` is the class the entity wrappers derive through, so that is where the putAttr calls should point. The other casts add nothing. `subViewportDraw` and the late/early implementation hooks can be reached straight from `this`. Routing them through an explicit base or interface type only ties the generated code to a hierarchy detail that has shifted.

I don't want to strip every cast. For the putAttr overloads, I'll keep an explicit cast, but to `OdDAI_ApplicationInstance`. `putAttr` has at least two overloads, one taking a name and one taking an `OdDAI_ExplicitAttribute`. Pinning the call to the application-instance type probably keeps overload resolution, and any member hiding in derived wrappers, predictable. The same reasoning applies to `setInverseCounterParts`, `resetInverseCounterParts` and `unsetAttr` in the sibling entity classes, which move to the same target. For the single-signature hooks I call through `this` directly, which is simpler and dispatches virtually to the subclass override either way.

The behaviour of the callbacks must not move. The ownership flags passed to `GetRXObject` and `OdRxValue` stay identical. Changing them would either double-free the explicit attribute or leak it, or let managed code dispose of a value native code still holds. The `(int)` narrowing of the `comparedToLateImpl` result stays. The try/catch blocks that turn `OdEdEmptyInput` and related managed exceptions back into native errors stay. `getDynamicAttributesKeyData` still returns the handle from `OdDAI_AttributeKeyCollection.getCPtr`.

This is not local to one file. Every generated entity wrapper carries the same callback block, and the sibling classes (`Domainmodel_AngularSize`, `Domainmodel_DocumentVersion`, `Domainmodel_WireOccurrence` and others) need the same retargeting. In at least one of them the `using` directives for `DBRoot`, `RxIntegrated` and `Gi` are no longer needed, and the local declared as `SwigMemoryManager` should use the `MemoryManager` type that `GetMemoryManager()` is called on. Ideally the wrapper generator's template changes as well, so regeneration doesn't bring the old casts back. Whether that template lives in this project still needs a look.

For testing, the first gate is that the domain-model binding assembly builds against the current SDAI bindings. Beyond that, a test should subclass an entity such as `Domainmodel_PropertyValueRelationship` and override `putAttr` (both overloads), `comparedToLateImpl` and `copyFromEarlyImpl`. It should then trigger those calls from the native side and assert that the overrides run and that return values round-trip, including the int comparison result. It should also check that a managed `OdEdEmptyInput` thrown from an override still surfaces as a native error, and that the borrowed value passed to `putAttr` stays valid on the native side afterwards.